The inventory code decides how items behave by comparing their category with bare numbers: 0 for stackable, weight-counted combat items and 1 for weapons. Nobody reading it can tell what those numbers mean, and a typo would go unnoticed. Every category check, including the one used when picking up items from the log, should use named categories while behaving exactly as it does today.

Today the inventory code tests `cate == 0` in several places. These are the loop that sums `weight` and fills `Invent`, the add path that increases weight and `Istock`, mode 1 consumption that subtracts `test.weight * test.Istock`, and the partial-consume path that calls `itemupdate(test, 1, cun)` when `Istock` falls to 0 or below. A separate loop over `other` tests `cate == 1` and has an empty body. The pickup logic in `itemlog` also checks `d.cate == 0` before applying the `MAXWeight` limit. Only comments on two of these say what category 0 is.

I'll compare against named members of a `CATE` enum, `CATE.stock` and `CATE.weapon`, casting to int because `cate` is an int field. I could change the field's type to the enum instead, but that would touch `itemdata`, its serialization and any code that assigns it. The cast keeps the change local. The important thing is that `stock` must equal 0 and `weapon` must equal 1, so I'll check the enum's declaration order or explicit values. The `itemlog` check has to change in the same pass so the codebase doesn't mix styles. A test should confirm nothing changes: the same weight totals, the same `Invent` contents, mode 1 still clearing the full stock, and pickup still refused past `MAXWeight`.